When a group is copied and pasted over a same-named group elsewhere, a memo inside a nested subgroup can end up pointing at the same memo file as the original. Editing one copy would then change the other. Every pasted memo should get its own file.

When a group is pasted, each memo under it gets a new file name: an MD5 hash of its original title plus DateTime.Now.Ticks, and the source file is copied to that name with File.Copy set to overwrite. DateTime.Now advances in coarse steps, so two copies of a memo with the same title made close together can get the same hash. The second File.Copy then lands on the first copy's file, and two XML memo nodes share one file. I plan to replace the ticks with Guid.NewGuid() so each name is unique however fast the copies run. Keeping ticks and adding a counter would only narrow the window.

The test extends the existing group-paste scenario. It creates group C holding its own A, copies the top-level A (which holds B and its memo), and pastes it onto C so the existing A is overwritten. It then asserts that C/A/B/memo exists and that its InnerText differs from that of A/B/memo at the top level.